Working out nutrient quantities for a fertilizer applied at an Actual N rate (LbsPerAcreActualN) gives a different nitrogen amount on each call with the same RatePerArea, because the caller's Rate keeps changing. Repeated calls should give the same answer and leave the caller's rate untouched.

In the method that builds a NutrientQuantitySet from a converted rate, an Actual N rate is scaled back to total product weight by dividing by N/100. It does that with convertedRate.Rate /= (nutrientset.N / 100.0). When no volume conversion happened, convertedRate is the caller's own RatePerArea, so the caller's Rate is changed as well. A second call with the same object divides again and gives a larger weight and more nitrogen each time.

The fix is to copy convertedRate.Rate into a local, divide the local, and build the Weight from it, so the caller's object is never written to. I could clone the RatePerArea instead, but a local is simpler and only the number is needed. An N of 0 still gives Infinity, and I will note that in the comment. The test calls Fertilizer.NutrientQuantitySet_AtRate twice with one rate of 46 LbsPerAcreActualN on a 46% N fertilizer. It checks that the second result still gives 46 of Nutrient_N.